Several shared composers under NORRIRA.Refinement.Shared refer to information element types by the short prefix InformationElement, for base classes, aliases, fields and callback parameters. That short prefix only works by chance of namespace lookup, and it breaks or becomes ambiguous whenever another InformationElement name is visible nearby. These references should bind explicitly to the NORRIRA.InformationElement types so the composers build reliably, with behaviour unchanged.

In this WCDMA RACH max-preambles composer, the base alias MaxPreambleCycleBase and the OnRadioTechnology, OnMessageToThisMs and OnEquipmentDisconnect callbacks all name types as InformationElement.Something. Inside namespace NORRIRA.Refinement.Shared.RandomAccess, the compiler resolves that prefix by walking outward through the enclosing namespaces. It only reaches NORRIRA.InformationElement if nothing closer is called InformationElement. The file already uses NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid, so a second InformationElement exists in the project. Any new symbol with that name in an intermediate namespace would quietly redirect or break these references. The sibling composers (initial TX power, current TX power, and the EPS RLC and PDCP throughput composers) use the same fragile prefix.

I will fully qualify each reference as NORRIRA.InformationElement.X. A file-level alias would also work, but it just moves the same resolution question into the alias. Writing the full path also matches how CurrentTxPowerBase is already declared. The using of NORRIRA.Refinement.Utility.Validator appears unused here and in the other RACH composers, so I will drop it. That needs a build to confirm, because it could be supplying an extension method. The parallel files get the same treatment: aliases, base classes, the initialTxPower and powerRampStep fields, and the callback signatures.

Nothing in the callback bodies changes, so behaviour should be identical. The check is mainly that the solution compiles and that the existing composer tests still pass. The WCDMA-only restriction, the out-of-context event on equipment disconnect, and skipping invalid IEs should all keep producing the same output.